The FlexRay bus system class in the ControlDeskNG automation layer does not build against the public BusType enumeration: it assigns a FlexRay member whose name does not match the naming the rest of the wrappers now use. It is also not declared as implementing the public IBnFlexRayBusSystem interface, even though that interface is its COM default interface. Both should be consistent so automation clients get a working FlexRay bus system.

Right now BnFlexRayBusSystem implements only IBnFlexRayBusSystemInternal, yet its ComDefaultInterface attribute names the public IBnFlexRayBusSystem. If the class does not list that interface itself, the COM default interface is probably not honoured as intended. In the constructor it sets BusType to BusType.FlexRay. The surrounding wrappers (the FlexRay controller, monitor, filters, and the monitor-type switch) all use the prefixed form btFlexRay, alongside btCAN, btLIN and btALL. The unprefixed name therefore no longer matches the convention, and it likely does not compile.

I follow the same pattern as BnFilter, which now lists its public interface next to the internal one. I add IBnFlexRayBusSystem to the base list rather than changing the attribute, and I switch the assignment to btFlexRay. Nothing else in the constructor changes. A test should build a BnFlexRayBusSystem, check that BusType equals btFlexRay, and check that the object can be cast to the public interface. I should also look at the CAN and LIN bus system classes for the same mismatch.